The app-version check stores the version text it reads from the database in a local named `imagelink`, which has nothing to do with images. The name misleads anyone reading or changing the check. The code should say plainly that it holds the stored app version, with no change in behaviour.

Today the method runs a scalar query for `description` from `tbl_mst_ranges` where `type_code='mabcoappver'`, calls `ToString()` on the result, and stores it in `imagelink`. It then compares that to `text` with `==` and returns true on a match. The comparison is exact and case-sensitive, as the comment says, so "1.0" and "1.0 " differ. The name `imagelink` is unclear here; it does not describe a version string. I'm renaming it to `version` so the comparison reads as what it is.

I'm keeping this a pure rename. I could trim or ignore case in the comparison while I'm here, but that would change which clients pass, and that is a separate decision. The query, the `ToString()` call and the `==` check stay exactly as they are. The offer-range code elsewhere gets the same kind of naming clean-up, so the two stay consistent. A test should show the result is unchanged: a client string equal to the stored description returns true, and one with a trailing space does not.